The event-argument classes in the _torleLin namespace no longer build cleanly against the current _calnoTo library. Their enum-typed fields, constructor parameters and properties for lens status, lens motor, remote access, capture state, data path state and clip status are written with short prefixes such as Camera., Engine. and Clip., which collide with our own client classes of the same names. The file also imports namespaces it does not use, some probably no longer present. I want these event args to compile unambiguously and keep exposing the same library enum types to subscribers.

Today this file declares the EventArgs classes raised by the client layer: EventArgsRemoteLensStatus, EventArgsRemoteLensMotorStatus, EventArgsRemoteLensMotorPosition, EventArgsRemoteAccessStatusChange, EventArgsCaptureStateChange, EventArgsDataPathStateChange, EventArgsClipComplete and others. Each stores two Guids plus at least one enum value and exposes them through read-only properties. The enum types are written as Camera.enumRemoteLensDeviceStatus, Engine.enumCaptureState, Clip.enumClipStatus and so on, relying on the compiler to resolve Camera, Engine and Clip to the _calnoTo sub-namespaces of the same names.

That resolution breaks once the _torleLin namespace has its own types named Camera, Engine and Clip. The Camera class in _torleLin clearly exists (its diagnostics say "Camera::Shutdown()"), and the new SrcClip class works with Clip objects and mentions Engine as one of its derived owners. Inside namespace _torleLin, a bare Camera now binds to the class before the compiler ever considers the using-imported _calnoTo namespace, so Camera.enumRemoteLensDeviceStatus is looked up as a nested type of our own class and fails. The same applies to Engine. and Clip. Another consumer in the SharpSlider namespace hits the same problem with DataPathStateChangedEventArgs and is being fixed the same way.

The fix I prefer is to write each of these types fully as _calnoTo.Camera.enumX, _calnoTo.Engine.enumX and _calnoTo.Clip.enumX. The alternatives the code suggests are weaker. I could rely on the existing using directives and write the bare enum names, but the library is in flux (enum members such as MSG_ERROR are becoming Error, and enumCaptureState.Started is becoming Online), and bare names invite new collisions if two sub-namespaces export the same enum name. I could add using aliases like the file already does with uint64, but that means one alias per enum spread across the header, and it gives less context at each use site than the fully qualified name. Qualifying only what is ambiguous keeps the change local and obvious.

At the same time I want to trim the import list. Audio, Commander, Upgrade, DataLink, GpioBlock, GPS, LensDevice, Network, ServiceConfigFile and the bare Upgrade namespace are not referenced by anything in this file as far as I can tell, and some of them probably no longer exist in the reorganised library, which would turn an unused using into a build error. I keep System, _calnoTo, Camera, Engine, ByteArrayBaseClass, Clip, Diagnostics, Images and WcfConnection, plus the uint64 alias, because other classes further down the file may still use them unqualified; I need to check the rest of the file compiles with that reduced set before settling on it.

Edge cases are mostly about binding, not behaviour. The underlying enum types do not change, so public property types stay identical and existing subscribers comparing against _calnoTo enum values keep working. I should make sure every call site that constructs these event args (the Camera, Engine and SrcClip handlers) passes values of the library enums rather than something from _torleLin, and that no other EventArgs in the file still uses a short Camera., Engine. or Clip. prefix that I missed. Related files that switch to the new enum member names need to land together or the build stays red.

There is little runtime logic to test. The main check is that the solution builds. A small reflection-based test could pin down that LensStatus, Motor, MotorStatus, RemoteAccessStatus, CaptureState, DataPathState and ClipStatus are declared with the _calnoTo enum types, and that each constructor round-trips its Guids and enum value through the properties, so a future rename of our classes cannot silently redirect them.